On cards with an even card number, the number text on the card is meant to show a dark red. It actually comes out as full, saturated red instead. The text should show the intended dark shade, with full opacity, so these cards look as designed.

When `card.cardNumber % 2 == 0`, the card setup in `Player` colours the `TextMesh` on children 2 and 5 with `new Color(120,0,0)`. Unity's `Color` takes float channels where 1 means full intensity. So 120 is far beyond range and renders as pure red, not the dark red that 120 out of 255 implies. The author was clearly thinking in byte values. The alpha defaults to 1 there, so opacity is not the issue.

I could divide by 255f, but `Color32` takes bytes directly and matches the intent as written. It also converts implicitly when assigned to `TextMesh.color`. I'll give it an explicit alpha of 255 to keep the text fully opaque. Odd-numbered cards keep their existing colour. A check should confirm that, after setup, both meshes on an even card have a red channel of about 0.47, zero green and blue, and alpha 1.